Alliance code still depends on a GameManager singleton, a cores registry of capital cities and a Land dictionary that the rest of the game no longer uses. Nations, cities and alliances now live in shared world registries. Leaving, disbanding and measuring an alliance's area should read and write those registries, so that alliances work in the world tests without the old managers.

At present, leaving a non-unified alliance and disbanding one both remove the alliance from GameManager.Instance.alliances. Disband walks GameManager.Instance.cores.capitalCities and checks capital.owner. GetArea iterates GameManager.Instance.lands and sums land.tiles.Count for lands whose owner is a member. Nation, LandTile and the test helpers now go through Events: allNations, activeNations, GetN and allCities. The alliance is the odd one out.

I'll remove alliances from Events.alliances. Disband will walk a capitalCities list that the other part of the partial class builds by filtering Events.allCities on isCapital. It still walks that list from the end and skips cities whose nation is null, but it now checks capital.nation.id. GetArea will sum tiles over Events.activeNations and skip destroyed nations. The old land.owner == null guard only protected the id lookup, and the nation is now the land, so I drop it. Whether activeNations can ever hold a destroyed nation still needs a look, so I keep the destroyed check. A test should give tiles to two member nations and one outside nation, then check that GetArea counts only the members' tiles. It should also check that Disband turns member capitals political and removes the alliance from Events.alliances.